A published configuration release does not compare equal to the copy of itself that its push archive carries. Sync then treats the ship's and the shore's copies of a release as different, and pushes and pulls it again on every run. A release that has already been synced should be recognised as the same on both sides.

When a release is published, the repository stamps it with DateTime.UtcNow, which carries sub-millisecond ticks. The sync archives carry the timestamp only to whole milliseconds. So the ReleaseStub the ship builds from its stored row and the SyncRelease that ZipFsdbPush.LoadZip reads back from the archive differ in the last few ticks, and the comparison fails. I could make the comparison tolerant of a difference under a millisecond, but then every place that compares releases has to know about that rule. Trimming the timestamp once, at the point it is created, is simpler. I truncate the ticks to a whole millisecond and keep DateTimeKind.Utc, so the stored value is exactly what the archive can carry. Releases published before this fix probably still hold extra ticks, and they may need a look.

The test publishes a release and reads the stored row back, marking it Utc just as the sync state would list it. It then builds a push archive from GetConfigurationRelease, loads it into a second ZipFsdbPush, and asserts that the stored stub equals the received SyncRelease.